The SMTP section of the POP3 account dialog ignores whether the user wants the SMTP password remembered. When the account is saved, the password in the SMTP box is always written into the account. When the dialog is reopened, it does not show whether the password was meant to be kept. POP3 already respects this choice. SMTP should too: store the password only when the user asks for it to be remembered, store an empty password otherwise, and show the saved choice again when the account is reopened.

Today the OK handler checks whether the outgoing server's AuthenticationInfo is an IPlainAuthentication. If it is, it copies txtSMTPUser.Text into User and txtSMTPPass.Text into Pass with no condition. The loader fills the user and password boxes from the plain authentication but never touches the remember checkbox. So the SMTP side has no notion of a remembered password, even though the form already has chkSMTPSavePassword. POP3 stores its password only when it is to be remembered, and SMTP should follow that rule.

On save I'll set SavePassword from chkSMTPSavePassword.Checked. Pass then gets txtSMTPPass.Text when the box is checked and an empty string when it isn't. I'm storing an empty string rather than leaving the old value, because the point is that nothing stays stored once the user opts out. On load, the checkbox should follow plain.SavePassword next to the user and password. Other authentication schemes and a null authentication stay untouched, since the whole block sits under the IPlainAuthentication check. I'll extend the existing comment to say this mirrors POP3.

The existing test that sets SMTP user and password through the dialog now has to tick chkSMTPSavePassword, otherwise its check that "smtp-pass" is stored would fail. I'll add a second pass through the dialog on the edited account. It should confirm the checkbox opens already checked, which shows the choice was loaded. Then it unchecks the box, confirms, and checks that the stored Pass is "".